The optional flag on the coin-reward animation helper is misspelled "caclCoinNum", and its comment repeats the typo. Callers see the misspelling in IntelliSense and in any named arguments. The parameter should be spelled correctly, without changing how many icons fly or how many coins get credited.

AddCoins credits the whole amount to WalletManager right away. It then instantiates the AddCoinsAnimation prefab and picks how many icons to fly. With the flag true it calls CalculateAnimCoins(coins), and with it false it flies one icon per coin. The parameter is misspelled "caclCoinNum". I'm renaming it to calcCoinNum and fixing the comment above the ternary to match. The branch logic and the default value of true stay as they are. The hearts helper has the same typo and also carries coin naming, so it gets calcHeartNum and heartMultiplier in the same pass.

Positional callers compile unchanged, and a parameter name is not part of the method's signature, so nothing binds differently. The risk is any caller that passes the flag by name, such as caclCoinNum: false, which would fail to compile. I still need to search the project for that before I finish. No behaviour changes. A quick check would show that passing false still flies exactly `coins` icons and that the wallet still receives the full amount.